The MessageScan V3_5 job-status converter still returns the scan library's own RptJobStatus type. That type is now expected to come from the general browser library, and the other MessageScan versions are moving to it too. Callers get one job-status report type no matter which protocol version produced it. V3_5 must return that shared type so the versions stay consistent.

Right now ToRptSdkIF in the V3_5 converter takes the V3_5 DevRptExtJobStatus. It builds a fresh DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.RptJobStatusNS.RptJobStatus and fills it with CopyValue.CopyTo using the false (device-to-library) direction and the COPY_TABLE path map. The report type is shifting to SequenceGeneralBrowserLibrary.IF.RptJobStatusNS. The V2_0, V2_1, V3_1, V4_5, V4_6, V4_10 and V4_12 converters are all getting the same retargeting. If V3_5 keeps the old type, whatever collects these reports across versions would see two unrelated classes. The fix is to point both the return type and the constructed object at the general browser namespace, written out fully qualified the way this file already does.

COPY_TABLE maps by member path ("DevRptExtJobStatus.X" to "RptJobStatus.X"). It keeps working only if the general browser RptJobStatus has the same member names, probably Session, ApplicationRegistration, DeviceInformation, User and JobInformation. I still need to check that class. The callers of the V3_5 ToRptSdkIF still need a look too, since they may declare the old type explicitly. A test should convert a populated V3_5 DevRptExtJobStatus and assert two things: the result is the general browser RptJobStatus, and each mapped member, JobInformation especially, comes through intact.